The SICONFI RGF Anexo 03 report still passes the output type to the shared signer-publishing and additional-information routines as a bare `XLS`. Anexo 02 is being moved to the enumeration-qualified form in the same pass. In both places Anexo 03 should name the spreadsheet output type through its enumeration, matching Anexo 02, so the report keeps compiling and behaving the same as the output-type handling is tidied up. It should still publish signers, initialize the workbook, and print the additional information or the closing comment exactly as before.

Anexo 03 names the output type as the unqualified identifier `XLS` in two places. The first is the guard that calls `FugPublicarAssinantesRelatorio` and then `supXLSInicializaRelatorio` joined by `OrElse`. The second is the call to `fugImprimeInformacaoAdicionalRelatorio` that decides whether `ImprimeComentarioFinal` runs. Anexo 02 is being switched to `enuTipoSaidaRelatorio.XLS` at the matching calls. So the bare `XLS` is probably resolving through a project-level import or a loose constant that is going away or becoming ambiguous, and this file has to follow or it may stop building.

The fix is to qualify the member as `enuTipoSaidaRelatorio.XLS` at both call sites and change nothing else. I could re-add an import or alias so the bare name still resolves. That would keep Anexo 03 out of step with Anexo 02 and leave the ambiguity in place, so I prefer the explicit enum member. Neither call's other arguments change. That covers the short-circuit order of signer publishing before workbook initialization and the UG choice between `glbCdUgCriacao` and `locUgCriacao`. It also covers the date construction, `locLinhaXLS`, and the semestral 5/6 column argument.

Other report classes that pass a bare `XLS` (or other bare output types) to these routines probably need the same treatment, and I should search the project for them. I also need to check that `enuTipoSaidaRelatorio.XLS` has the same value the old identifier resolved to. If it does not, the routines would take a different output branch. A test should generate Anexo 03 as a spreadsheet and confirm the signers appear in the header. It should also confirm the additional information or the final comment is printed just as before.